When reading a panel's data, a failed read of the LAN board is silently ignored. The overall read result still reports success even though the LAN data was not read. The failure should be carried into that result so callers can react to it.

In this branch, when the `Lan` parameter allows reading LAN data and `Valorerestituito` is still true, the code calls `LeggiLan` with the RAM structure, cluster, panel and gateway arguments. It then drops whatever that call returns. So `Valorerestituito` keeps reporting success after a LAN read that failed. The code then goes on to set `BoardCfg.SLot` and `Position` from the CAN module data and reads the network board as if nothing went wrong.

The simplest fix is to assign the result of `LeggiLan` back to `Valorerestituito`. This fits the guard already in place, where the LAN read only runs while the flag is true. An `&=` form would work too, but the guard already ensures the flag is true before the call, so plain assignment gives the same result. The slot and position assignments stay outside that guard, so they still run after a failure. The later network board read probably checks the flag, and that still needs a look. A test should make `LeggiLan` fail and then check that the overall result comes back false.